When a hunt level starts, sounds and music ignore the saved volume settings. Sounds play at their own volume until a setting changes, and the theme fades in to full volume rather than to the music setting. The level should start at the saved volumes.

At startup, CustomAudioSource records the source's own volume as preferredVolume. It applies the sound setting only when HandleSoundVolumeChanged runs on a settings change. CustomMusicSource.Start sets the source and begins the fade with no regard for the music setting, so the fade ends at full volume. Saved settings are therefore ignored until the player touches them. The fix is to apply the current setting right away. In the sound source, that means calling HandleSoundVolumeChanged just after preferredVolume is captured. In the music source, it means calling HandleMusicVolumeChanged before SetStartFade, so the fade targets the setting's volume. I guard that call on MusicPlayer.Instance, since the handler probably depends on it and it may not exist in every scene.

The test loads settings with SoundVolume and MusicVolume at 0.5. Ambient birds or woodpecker sounds should start at 0.3, which is their own volume times the setting. After 2.1 seconds, the stream sound should be at 0.4. The hunt_theme should reach 0.5 at the end of its fade, not 1.